The social tests leave much of the post box and friend flows untested. Nobody checks that a heart post lands in the user's hearts, that a gift of items arrives with its notice, that a heart request gets a heart back, or that a couple request can be accepted. The coupon test resets the whole engine between its three codes, which is not how a user retries. The class still carries a tree-dump debugging helper and its own per-test resets. The suite should cover these flows the way a player meets them, and the server and client should agree afterwards.

Right now SocialTests opens the post box only for the message-and-reply test, and that test builds the window inline the way StoryWorldMenu._changeMenu does for POST. The hearts, items and requests tabs are never touched. The couple-request tab of the social window is never touched either. A break in accepting a heart post, a gift or a ring request would pass unnoticed. I'm moving the post-box opening into one small static helper so that each new test opens the window the same way the menu does, and the message test uses it too.

The coupon test currently calls Engine.Reset and reopens the coupon window before the second and third of its three codes. That hides whether the window itself copes with a second and third attempt. I'd rather keep one UICoupon open and write each code into the UIInput under CouponInput/InputCoupon. Each attempt taps btnSubmit and checks the dialog text: COUPON_INVALID_STATUS, COUPON_USED and ERR_975. It then dismisses the dialog with btnOK and waits until the coupon window is current again. The submit button accepts one tap per half second, so I run 15 frames before the next try, or the tap would be swallowed. The used coupon has to be put into server.state.usedCoupons before the window opens, and the check that no postType 9 post was created still holds at the end.

For the new tests, the heart post should show Mina with an amount of 1. After Btn_Get the row goes away, the player and the server both hold 6 hearts, and no postType 2 post remains. The items tab (tab_1) should list two POST_ITEM rows. Taking the one labelled "POST_ITEM,POST_ITEM" should leave one row and show the POST_GIFT_MANY_MSG notice. It should also give 5 IT0001 and 1 IT1004 on the client, with 5 IT0001 on the server. The heart-request tab (tab_4) shows Joon. Answering it should bring up HEART_SENT, count one heartSend on the server and drop the postType 1 post. The row should stay until the dialog's OK is tapped, and I want to pin down that ordering. On the social side, tab_4 should narrow the list from three rows to Joon alone. Tapping btnYes should empty it, show ACCEPT_FRIEND, set partnerMid to U0000003 and clear ringRequests.

The message test also gains a check that the coin total stays at 3000 after sending. That reflects freePostMessage on the user's record, so a charge sneaking in would now fail.

The class constructor reset Player.instance and turned ButtonForNGUI.globalEnable back on. WindowTests had a similar constructor, which probably means that cleanup now belongs in shared test setup rather than in each class. I still need to confirm the base class does both before dropping these. DumpTree was only a debugging aid and nothing calls it, so it goes. The SignIn summary needs rewording: the server state carries a profile, plus the social account when linked, and Player holds what the sign-in left.

The test that asks to sign in without a social link loses the "SendsNothing" part of its name. The name should match only what its assertions check, so I need to confirm that before renaming. Every test still ends by asserting Engine.errors is empty.